The shipped address table now lists shorter entries, each beginning with the byte 0x8C, which is also how a dictionary name starts in the bookmark file. The bookmark rewrite test still replaces the whole table with its own two rows, so it never checks the real entries. It also never checks a bookmark that sits right after another dictionary's record whose address starts with 0x8C. The test should cover both, so that a bookmark is not skipped and a record is not patched under the wrong title.

Today the test setup assigns データ.before and データ.after only the two test rows built from Old1/New1 and Old2/New2. Whatever ships in the table is thrown away, and the test says nothing about it. That matters now because the shipped before strings are shortened and start with 0x8C. While the reader copies the tail of a record, it now stops at a 0x8C and seeks back so that byte can be read as a possible dictionary name. A test that keeps the shipped rows in play is the way to pin that behaviour.

So I keep the shipped rows first and append the test rows after them. I snapshot the shipped arrays as shippedBefore and shippedAfter; I still need to check they are captured before any test overwrites the static fields. Then I concatenate the strings, which needs System.Linq, size after as n + 2 rows, and Array.Copy the shipped bytes in. Array.Copy on a rectangular array works in row-major order, so it fills exactly the first n rows, and New1 and New2 go in rows n and n + 1. I could leave the table override alone and write a separate test, but the risky layout is a shipped 0x8C address followed by another record, so it belongs in this fixture.

In the file I give the other-title bookmark the first shipped address. Its bytes must stay unchanged, because the title differs. I put the Title bookmark with Old2 right after it, and it must still be patched to New2. After the unlisted bookmark I add one more Title bookmark with the shipped address, and it must become shippedAfter row 0. The trailing bytes keep a stray 0x8C in the last 34 bytes, which must be left alone.